In the Unity object serializer, the array of temporary primitive GameObjects used to collect Unity's built-in meshes has a cryptic name, `pos`, that says nothing about what it holds. It should get a descriptive name so the primitive-collection code is easy to read and maintain.

When `primitives` is null, the code creates temporary primitives with `GameObject.CreatePrimitive`: Capsule, Cube, Cylinder and a few more. It stores them in a local array named `pos`, then loops over that array. For each object it adds the `sharedMesh` from its `MeshFilter` to `primitivesList` and destroys the object with `DestroyImmediate`. The name `pos` reads like "position", which is misleading for an array of GameObjects. I'll rename it to `primitiveObjects` and update the one `foreach` that reads it. The array sits in a local scope inside the null check, so nothing outside that block refers to it.

This is a readability cleanup with no change in behavior. The same primitives are created, the same meshes are collected and the same objects are destroyed. I'm giving other vague locals in the serializers the same treatment for consistency: `ind` becomes `index`, and two zip streams mislabelled `textStream` become `zipStream`. No new test is needed. Existing serialization tests that cover primitive meshes should still pass, and a successful compile confirms the rename is complete.